Two message DTOs that Equals considers the same can report different hash codes when one has a null string field and the other an empty one. Sets, dictionaries and Distinct then treat them as different and keep duplicates. A null string should hash exactly like an empty string, so that equal objects always give equal hash codes.

Equals treats a null string field as an empty one for MessageId, Sender, Title, Text and Data. GetHashCode does not follow that rule. It gives each null field 0 and otherwise uses the string's own hash. An empty string's hash is generally not 0, so a DTO with Title null and one with Title "" can be equal but hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections fail to merge them. I could make Equals tell null apart from empty instead. But callers probably rely on the current equality, and messages from the server or the local store can plausibly arrive with either form, so I'll bring the hash into line with Equals.

In GetHashCode I'll coalesce each nullable string to String.Empty before hashing. Type, SubType and AvailableFromUTC keep their current hashing. The doc comment should say null hashes as empty, to match Equals. I'll check that System is imported for String.Empty. A test should build two DTOs that differ only by null versus "" in each string field, then assert that they are equal, that their hash codes match, and that a HashSet holding both has one entry.